The price-names query built by nazwyCen() cannot work as written. Its second branch, which should add the extra 'Cena inna 1' price, filters on DzialaFormatyCen and musiBycNazwa but reads from no table, so SQL Server cannot resolve those columns. The query should return the real price names plus the fixed 'Cena inna 1' row, once, whenever some price name has both flags set to 1.

Today nazwyCen() returns a UNION of two SELECTs. The first reads Nazwa, IDSubiekt, Waluta_Nazwa and ID_SubiektWaluta from [dbo].iai_cenyNazwy where IDSubiekt <> 0, and turns a NULL schema_version into 0 through isnull and cast to tinyint. The second selects only constants, with a WHERE on DzialaFormatyCen = 1 AND musiBycNazwa = 1 but no FROM. Without a FROM, those names are not bound to any table, so the whole statement probably fails to compile and the real price names never load either. The doc comment even says the branch has no FROM, as if that were intended.

The fix is to give the second branch FROM [dbo].iai_cenyNazwy so the flags are checked per row. That produces one constant row for each qualifying price name, but UNION (not UNION ALL) collapses identical rows, so 'Cena inna 1' appears at most once. I'm keeping UNION on purpose, because switching to UNION ALL would bring back the repeats. I could write it as WHERE EXISTS over the table, but adding FROM is the smaller change and UNION already handles the repeats. I'm assuming both columns live on iai_cenyNazwy, which still needs a check against the schema. If no row has both flags set, only the real names come back. A test should cover zero, one and several flagged rows, expecting the constant row absent, present once, and present once. I also need to update the doc comment.